The powerup tests call the headless UI and host helpers by their full namespace, `UnityEngine.Headless.Ui.Press` and `UnityEngine.Headless.Host.RunFrames`, in the brick powerup tests. The long prefixes make those tests noisy and inconsistent with how other helpers are called. The wanted outcome is shorter, easier-to-read test bodies with no change in behaviour.

The powerup tests already import `System`, `System.Linq`, `UnityEngine` and `Xunit`, and alias `Object` to `UnityEngine.Object`. Yet two tests, the one that checks the block effect material and the one that presses the hint before the brick button, spell out `UnityEngine.Headless.Ui.Press("BrickButton")` and `UnityEngine.Headless.Host.RunFrames(10)` in full. This is purely cosmetic. I will add a `using UnityEngine.Headless;` directive and call `Ui.Press` and `Host.RunFrames` directly. That matches how `Play.Lines` and the other helpers read in the same tests. I prefer this over a per-type alias like the `Object` one because both types come from that namespace, and one directive covers both.

The risk is name ambiguity. If `Ui` or `Host` also exists in `System`, `UnityEngine` or the test assembly, the short names would clash or resolve to the wrong type. That needs a check before I rely on the build. The other occurrences in this file should get the same treatment. No assertions change, so the existing tests pinning input lock, effect visibility and hint visibility remain the check that nothing moved.